The names `String` and `Double` are no longer unambiguous across the client/server code. `LorraLin.ClientServer.Binary` exposes codec types with those names, and other files now bring those types into scope. So any file that reaches `System.String` or `System.Double` by the bare type name can break or resolve to the wrong type. The EFFix logon-timeout and pending-login code in this file should refer to the framework types unambiguously. Its behaviour must stay exactly as it is.

This file uses the bare type names in four places. `Double.MaxValue` is the default for `_logonTimeout` and the sentinel checked in the `LogonTimeout` setter. `String.IsNullOrEmpty` guards the log message when a client is stopped for not sending a logon. In a namespace that also sees `LorraLin.ClientServer.Binary.String` or `LorraLin.ClientServer.Binary.Double`, those names probably become ambiguous, or resolve to the binary types, which have no `MaxValue` or `IsNullOrEmpty`. Neighbouring files handle this by adding `using static` imports or a `String =` alias. Those fixes patch a file's imports around the clash rather than removing it.

For this file I prefer the C# keywords `double` and `string`. They always mean `System.Double` and `System.String`, whatever is in scope, so the file works no matter which `using` directives it gains later. This also matches the keyword changes being made in the other EFFix and binary files. The property comment names `Double.MaxValue` too, so I update it to keep the text in line with the code.

Nothing about behaviour should move. The default is still the largest double, which per the comments means no timer is created. Setting any other value still creates the timer if none exists. Setting `MaxValue` after a timer exists still leaves it running, with entries that never expire. The stop-client message is still skipped for clients that have a user name or a suppressed address. The main check is that the project compiles with the binary types imported. A test worth keeping asserts that the default `LogonTimeout` equals `double.MaxValue` and that a client without a user name is still stopped after a finite timeout.